The "Game folder" check in settings validation spells out the executable name by hand, and both messages wrap fixed labels in needless interpolation. The folder message should name the same executable the adapter actually runs, so the two cannot drift apart.

The validation today adds a problem when the folder value is missing or not a fully qualified path. It does the same for the ROM path. Both messages are interpolated strings whose holes contain only string literals, such as {"Game folder"} and {"Your ROM"}. That adds nothing and makes the text harder to read. The folder message also hardcodes "FinalFantasyMysticQuestSNESRecomp.exe". That copies the executable name that `GameProcess.Executable` probably already holds, so renaming the process would leave this message stale.

I'll write the labels as plain text and put `GameProcess.Executable` in the one remaining hole. The ROM message has no holes left, so it becomes an ordinary string. I'm not adding a constant for the labels, because each label appears only here.

The user-facing text stays the same only if `GameProcess.Executable` equals the old literal, and I still need to check that. A test should cover a missing folder and a relative folder, and assert that the problem text contains `GameProcess.Executable`. It should also assert that the ROM message reads exactly as it did before.